Two export and history problems need fixing. First, a result's title that contains characters such as an ampersand, an apostrophe or angle brackets does not come back as the same text when the exported XML is read, although the CSV export keeps it intact. Every field of the XML export should read back as that result's own text. Second, the background pass that works out provider page sizes is treated like a user search when its page comes in: it is added to the search history and filed in the cache. It should finish without leaving any trace there.

The XML export writes each result's Title, Desc and URL with WriteString, inside a loop over the results. WriteString escapes its input. The CSV export of the same results, which the existing test already covers, gives the plain title. So the XML path is the one that disagrees. My guess is that the text held for a result is probably already in escaped form where the XML writer sees it, so escaping it again doubles it. I still need to check how results are stored before I rely on that. If it holds, the fix is to write these fields raw and leave the escaping as it already is. A second pass of escaping on the XML side is what alters the title, so that is the part to remove, rather than unescaping on load.

To pin this down, I'll change one of the Google titles in the existing export test to "Travel Guide to Paris & Lyon's <Best>". The CSV expectations then carry that exact string in both the title and the "About ..." description columns. After loading the XML back with XDocument, the last Result's Title element, which is the Paris entry in rank order, must equal that same string. This is a strict check. If the raw write produced markup that does not parse, Load fails. If the text is double-escaped, the value shows the entity text. Either way the test catches it.

The page-size problem sits in WrapUpDoc. It decides whether a finished document is filed: it skips filing under CommandMode and under the mini-window automatic and hybrid modes. Otherwise it adds CurrentSearchEntry to tscSearches and saves a cache entry. The "Set Page Sizes" pass goes through this like any search, so it pollutes both the history dropdown and the cache folder. I'll add a condition to that skip test for a CurrentGroup named "Set Page Sizes". Matching on the group name is not elegant, but that group is what identifies the pass. Adding a dedicated mode flag would mean threading new state through every place that starts a pass. CurrentGroup can be Nothing, so the check has to guard for that first.

While I'm in that branch, there is the case where a toolbar meta search is being wrapped up. There, bSavingCacheEntry should only be set in the full window or for non-meta entries. bRestoringCache should be held around the history selection and cleared afterward, so that selecting the new entry loads that search into the tabs. That part does not affect the page-size test, but it belongs to the same block.

The page-size test already queues the sized provider into PendingGroup. I'll extend it to record the tscSearches item count and put the form in FM_MAIN. Then I'll add the queued entry to ActiveGroup and call WrapUpDoc for the provider. After that, the history count must be unchanged and sCachePath must contain no .xml files. Checking for absence in the cache folder is what proves nothing was filed, not just that nothing was shown.